Undoing the last move with the repair button rebuilds the board, but the tile taken back still counts as played. That skews blocked-board checks and anything else that reads the unplayed tiles. After a repair, the unplayed tiles, in memory and saved, should match what they were before that move.

Today the repair path increments contadorTentativasErradas. When the last move text does not start with "0", it calls ReparaParcial to rebuild the board. Nothing touches listaFinalPedrasSelecionadas, so the undone tile's entry stays "" (played). The saved "listaFinalPedrasSelecionadas" setting also keeps that stale state, so a reload would bring it back. I take the tile from the "numeroUltimaPedra" setting, which looks 1-based, so I subtract one for the index. I copy that entry back from listaFinalPedrasSelecionadas2, which probably holds every tile's pips untouched; I still need to confirm that. This beats recomputing the pips or rebuilding the whole list, because exactly one tile is undone. Afterwards I save the joined list with ";" as the separator.

This belongs inside the same branch as ReparaParcial. A move starting with "0" rebuilds nothing and probably placed no tile. int.Parse assumes "numeroUltimaPedra" is always set by the time a tile has been played, and I should check that. The empty-text Substring throw is unchanged.

The test should have seat two play a matching tile other than the opening one and record seat one's unplayed list. Seat one then enters seat two's code and repairs. It should assert that both the in-memory list and the saved setting equal that earlier list.